The useful-item popup looks up its item list with a bare literal 2 for the item category. Readers can't tell what that number means, and it can drift from the category definitions. Across the popup code, magic numbers like this should become named values so intent is clear and stays consistent.

Right now PopupUsefulItem builds its entries from StaticDataLoader.GetItemDatas(2). Each record becomes an entry named UsefulItem00, UsefulItem01 and so on, in list order. The comment only says "group 2", so the fact that 2 means the Useful item category lives in someone's head. The same kind of literal appears in other popups: item categories 8 and 9, egg sizes 0 to 2, effect id 3, movie log states 1 and 2. I'm replacing them together so the codebase reads consistently. Here I'll pass (int)Constants.ITEM_CATEGORY.Useful and reword the comment to name the category while keeping the number 2 alongside it for anyone cross-checking data tables.

I'm casting at the call site instead of giving GetItemDatas an enum-typed parameter. That keeps the loader's signature and its other callers untouched. The behaviour must stay identical, so the one thing to confirm is that ITEM_CATEGORY.Useful really equals 2. A check that the popup still lists the same records in the same order would pin that down.